With two cases open, clicking the toggle cash-flow header menu item does not flip the partner-tabs header mode reliably. Each case reacts to the same click and may undo another's flip. Also, only one case's cash-flow reports get rebuilt. One click should flip the global setting exactly once and refresh every open case's cash-flow views.

Every case view controller attaches MnuToggleCashFlowHeader_Click to the single shared MainForm menu item. The handler flips the global DmApp.Global.PartnerTabsMode and reloads only its own cash-flow and property cash-flow browsers. With two controllers wired up, one click runs the handler twice, so the setting flips back. The unhook code also never detaches this handler, so handlers from closed cases probably linger and pile up.

I'll guard the handler with IsActiveCase, so only the active controller acts on the click. That controller then loops over MainForm.Controllers and calls load and update for each controller's cash-flow and property cash-flow browsers. Every open case then matches the new mode, not just the one that happened to handle the event. I'll also add the missing detach next to the other menu unhooks. A test opens a second case, clicks once, asserts the mode changed, and restores the original value.